The protobuf serializer classes in the rpc namespace name their parameters with single letters. For PBDestinyUpgradeMessagePBRequestSerializer, Write takes a message "a" and a writer "b", and Read takes a message "a" and a reader "b". When you read or step through these methods, you have to keep working out which of "a" and "b" is the message and which is the stream. Each parameter should have a name that says what it holds, and this should be the same across all the request serializers. Behaviour and the wire format must stay exactly the same.

Write in PBDestinyUpgradeMessagePBRequestSerializer checks that the runtime type of "a" is exactly PBDestinyUpgradeMessage.PBRequest and calls TypeModel.ThrowUnexpectedSubtype if it is not. If nextLevelSpecified is set, it writes field 1 as a Variant with WriteInt32, and then appends extension data. Read loops on ReadFieldHeader while the result is greater than zero. Field 1 sets nextLevel and nextLevelSpecified. Any other field number goes to AppendExtensionData. Every branch creates the instance lazily through NoteObject when it is null, and a final null check makes sure a non-null object is always returned. The logic is fine. The problem is the parameter names "a" and "b", which hide whether "b" is a ProtoWriter or a ProtoReader. Worse, "a" is reassigned inside the NoteObject call.

I will call the message parameter "instance" in both methods, the writer "protoWriter" and the reader "protoReader". The sibling serializers, such as PBEnhanceHeroSkillMessage, PBAllianceInstancePrepare and PBFriendOptGiftMessage, are getting the same names, so a reader sees one convention everywhere. I'll keep the inline "instance = new ..." assignment inside NoteObject. Splitting it into a separate local would work, as one sibling does with instance1 and so on, but it changes more than a rename needs. I'm also leaving the nested if/else on num as it is. A switch would be tidier, but that is restructuring and belongs in its own change. The local "num" stays too.

These are static methods, and C# callers normally pass arguments by position, so renaming the parameters shouldn't break anything. Named-argument calls would break, though, so I still need to search the project for any caller that uses "a:" or "b:". The body's semantics must not move. The field number, the WireType.Variant, the Int32 read and write, the extension-data handling and the lazy creation all stay identical. The one subtle point is the reassignment of "instance" inside NoteObject. Every reference to "a" has to become "instance", including the returned value, or Read could hand back null or a different object.

A round-trip test should pin this down. Writing a PBRequest with nextLevel set must produce the same bytes as before. Reading those bytes with a null starting instance must return a new object with nextLevel and nextLevelSpecified set. Reading a stream that holds an unknown field must keep that field as extension data, and reading an empty stream must still return a non-null instance.